Receiving serial data into the buffer stream is unreliable. When more bytes are pending on the port than the buffer has room for, the read overruns or fails instead of growing the buffer. When the port hands back fewer bytes than were asked for, the stream's Count still grows by the full request, so it reports bytes that never arrived. Both receive overloads should keep exactly what was read and make room for it.

Today both ReceiveFrom overloads call _adapter.Read at this.Count in BaseBuffer. They do no capacity check, and they call AddVirtualBytes with the requested count rather than with what Read returns. SerialPort.Read can return less than requested, so Count drifts past the real data and the caller later reads stale bytes. Asking for more than the space left after Count is probably what throws.

I'll set Capacity to Count plus the wanted count before reading, so the buffer grows. Because Capacity probably has a maximum, I'll then clamp the count to FreeLength so that anything beyond that stays on the port for a later call. The count passed to AddVirtualBytes becomes Read's return value. The caller that passes readDataLength and returns it has to change too. It should take the difference in m_bsread.Count around the call, not echo the request. A test should request 5 when only 2 bytes are waiting and get exactly those 2. It should then push 600 bytes into a 512-sized stream and read back everything in order.